Incoming frames from the bus are accepted even when their CRC does not match. A corrupted frame can then pass as a valid reply, keep-alive or identity answer. Frames whose checksum is wrong should be discarded so that only intact frames reach the rest of the library.

SplitBuffer walks the byte list through a receive state machine: start byte 0xA5, command, length, data, CRC high, CRC low. Its summary says the CRC is stored but not checked. In the IN_CHK_L state it sets the low CRC byte, adds m_PacketTemp to the output unconditionally, and returns to IN_STB. Any noise that happens to follow the frame layout therefore becomes a packet, and a scan can misread a keep-alive or identity reply. The fix belongs right there, at the point where the frame is complete.

I rebuild the checked bytes: the start byte, the command cast to byte, DataLen, and then the data. I run CRC16.GetChecksum over them, compare the result with m_PacketTemp.Crc16, and add the packet only on a match. The state returns to IN_STB in both cases, so a bad frame is simply skipped rather than stalling the parser. I still need to confirm that the CRC covers exactly those bytes and that Crc16 combines the high and low bytes in the same order. The summary comment should say bad frames are left out. A test should feed one good frame and one with a flipped CRC byte, and expect only the good one back.